Response results are checked against many differently named "success" values across the codebase: Success, ResponseOK, Done, Executed, ExecuteOk, Successful and others. This makes comparisons inconsistent and easy to get wrong. Every success check should use one shared Ok result so that success means the same thing everywhere.

In this configuration-apply routine there are two checks. The set command is sent through IAlleZo.SendAsync with a 300 timeout, and its result is compared against ResponseResult.Success. The read-back result is compared the same way. Any other result is logged with the response's Error and returns false. The success value appears to be settling on ResponseResult.Ok, with Error as the failure counterpart elsewhere. Once that happens, Success probably goes away, and this file stops compiling or drifts from the rest of the code. So I switch both comparisons to ResponseResult.Ok.

The logic stays as it is. The set check and the read-back check still test only the result code. The read-back values are still not compared with what was set, and the cast and catch behaviour is unchanged. Other callers across the project need the same rename, so I should search the whole codebase for any leftover old names. A test should pin down two cases: a set response that is not Ok makes the method return false, and an Ok set followed by an Ok read-back lets it go on.